ObsaLin.Applications still builds against the Velvolor libraries, but the application is moving to the Grassland framework. The CRM mapping profile, which turns each sales document type into one summary row, should compile and behave the same against Grassland.

Today CRMProfile imports Velvolor.Domain, Velvolor.Enterprise.Domain and its DTO namespace, plus Velvolor.Applications.AutoMapper. It derives from a bare Profile, and its nested CashBillPaymentResolver extends ValueResolver<CashBill, string>. Once the Velvolor references go, those imports must point at the matching Grassland namespaces. I drop the Applications.AutoMapper import and do not carry it over. I still need to check that ValueResolver resolves from AutoMapper itself and not from that dropped namespace. With Grassland.Domain and Grassland.Enterprise.Domain imported, the bare name Profile is probably ambiguous with a domain type. I qualify the base class as AutoMapper.Profile instead of adding an alias, which keeps the fix on the one line that needs it.

The rest of the project needs the same move. Most of the other Velvolor namespace imports switch over, while Velvolor.Infrastructure.Extensions and Velvolor.Infrastructure.Services are dropped; the Velvolor-prefixed base classes and interfaces become their Grassland names, and the "VelvolorPolicy" exception policy name becomes "GrasslandPolicy". That last rename needs a matching entry in configuration. A test should confirm that the AutoMapper configuration is valid, and that a CashBill still maps to a summary row with the expected Type text and payment string.